The grid row variables go by different names. In frmMain.ColorizeRow the parameter is IGrow, and in the library cell-setting hook it is grow. Both should read plainly as "row" so the code is easier to scan and search. Nothing about behaviour should change.

ColorizeRow takes an iGRow parameter called IGrow. It returns early when either the row or the Song is null. It colours the title and Hebrew-title cells only when the row's grid has both the KEY_Title and KEY_TitleHEB columns. The name IGrow echoes the type in odd capitalisation. The SetLibraryCell hook does the same kind of row handling but calls its local grow. Neither name is wrong, but both read awkwardly. I want the obvious name, row, in both places.

This is a pure rename, so I keep every condition as it is. That includes the non-short-circuit | and & operators, the try/catch around FindGridRowByID, and the KeyExists check before writing the cell. The parameter name becomes part of the public signature, so any caller that passes IGrow by name would break. I still need to search for named-argument uses. A test should pin down that colouring and cell writes behave the same as before, including the null and missing-column cases.